Opening a block device for writing at a chosen start sector has no test coverage. Nothing checks that data lands at the requested sector, that the write address advances afterwards, or that reopening at another sector moves writing there. Nothing checks that a start sector the media cannot accept is rejected with an invalid-parameters error. Without these tests, regressions in positioned writes could silently corrupt data on rewritable discs or let bad writes through on write-once discs. Tests for both the success and failure cases are wanted.

The block device tests already cover plain opening, the command-sequence error and the invalid-block-size error. They do not cover the overload of Open that takes BlockDeviceOpenFlags.Write together with a start address. That overload is probably fully implemented, so the work here is tests only. No other file needs changing unless the tests expose a defect.

For the success case I want a rewritable disc, so I load DvdPlusRw with one track holding four sectors of a known pattern. I open at sector 20, write one 2048-byte block, and assert WriteAddress is 21. I reopen at sector 1, write again, and close. Reading sectors 19–20 back through the recorder should give zeros followed by the data. That proves sector 20 was written and the untouched sector before it stays blank. Reading sectors 0–1 should give the original pattern followed by the new data. That proves the reopen moved the write position and overwrote only sector 1. Reading through device.ReadData rather than the block device keeps the check independent of the code under test.

For errors I extend the existing test. Opening at sector 2295104 should fail with InvalidParameters, presumably because it lies past what the loaded media allows. I then load a write-once DvdPlusR disc with a track already recorded. Opening at sector 0 should also fail with InvalidParameters, since overwriting already-recorded sectors on write-once media probably cannot be allowed. Both failures go through the existing Failed helper so the facility code is checked too.